The new-catlet page stops compiling now that the app's services are defined by interfaces. The specification service's create method no longer takes a `name` argument. It takes a `comment` instead, so the call must match. A leftover unused using directive should go as well.

In NewCatletViewModel, deploying a new catlet calls `_specificationOperationService.CreateAsync` with the project id, `CatletSource`, "application/yaml", the selected architectures, a named argument `name: null`, and the cancellation token. The service contract, ICatletSpecificationOperationService, declares that parameter as `string? comment`. A named argument `name` no longer binds, so the call fails to compile. I'm keeping the value null rather than inventing a comment. That preserves the current behaviour of sending nothing extra. Passing it positionally would also compile, but naming it `comment` keeps the intent readable next to the other nulls.

The file also imports `Pelsara.ConfigModel.Catlets.Validation`, which this file probably no longer uses, so I'll drop it. The build will confirm that. Any other callers of `CreateAsync` or `UpdateAsync` that pass `name:` need the same rename, and I still need to check for them. A test would check that creating a catlet passes a null comment along with the source, content type and architectures.